The protocol editor's small property dialogs (ramp rate, segment, slice) each build the same dialog frame by hand: the title, a fixed border, no minimize, maximize or taskbar entry, centring on the parent, a 300-wide client area, a two-column table, and OK/Cancel buttons wired as accept and cancel. The copies can drift apart, and adding another editor means pasting the block again. I want all of them to share one definition of this frame. Each dialog should look and behave exactly as it does now, including its own title, height and OK handling.

Right now RampRateEditor sets Text, FormBorderStyle, MaximizeBox/MinimizeBox/ShowInTaskbar and StartPosition itself. It also sets ClientSize to 300 by 80. Then it creates a two-column, fill-docked TableLayoutPanel and a right-to-left FlowLayoutPanel 34 high, docked at the bottom, with buttonOK and buttonCancel. Last it adds both panels and sets AcceptButton and CancelButton. SegmentPropEditorForm and SlicePropEditorFOrm hold the same block, almost line for line. The only differences are the title, the height (110 and 230) and their own buttonOK_Click.

SlicePropEditorFOrm already hosts the shared internal static helpers AddRow and SetRange. So I'll add a static SetUpDialog(Form, title, height, EventHandler okClick) there. It applies the form settings, builds the table and buttons, attaches them to the dialog, and returns the table so each caller can keep using AddRow. A common base Form class is the other option, but the helper matches the static-helper pattern these editors already use and leaves the class hierarchy alone. RampRateEditor then calls the helper at the top of its constructor with "Ramp Rate", 80 and its own buttonOK_Click. System.Drawing is no longer needed in this file, since Size now lives in the helper.

One ordering change needs checking. The table and buttons are now added to Controls before the combo box is filled and before AddRow puts controls in the table. That should be harmless for layout. The dock order stays table first, then buttons, as before. A test should open RampRateEditor and check that the title is "Ramp Rate" and ClientSize is 300 by 80, that a control named "buttonOK" is AcceptButton and runs the OK handler, and that Cancel returns DialogResult.Cancel. The same checks with their own titles and heights apply to the segment and slice dialogs.